The loading screen's long game description (text slot 2) shows as one run-on block in English. Its pieces are appended with nothing between them, so every sentence runs straight into the next one. The "Game features:" heading and each "– " bullet are glued onto the previous text instead of sitting on their own lines. The description should read as separate lines, with each sentence and each feature bullet starting on a new line, so players can read it. The other localizations build this slot the same way and need the same fix.

Right now `Prepare` sets `mText[2]` with "=" to the opening question, then appends about fifteen more pieces with "+=". Plain string concatenation adds no separator, and none of the strings has one inside it. So "…take care of them?" runs into "Washing, cleaning…", and the feature list turns into "Game features:– 8 types of cars– 5 types of buildings…" all on one line. The existing comment describes exactly this and puts the burden on the strings themselves, but nobody ever added the separators.

The smallest fix keeps the structure and puts "\n" at the start of every appended piece. The first assignment stays without a leading newline, so the text does not open with a blank line, and it still uses "=". That keeps the reset behaviour the comment describes: calling `Prepare` again rebuilds the text instead of doubling it. I could put the newline at the end of each piece instead, but that leaves a trailing break after the last bullet. I could also collapse everything into one literal, but that moves away from the piece-per-line layout the other languages share, which makes entries easy to compare. The comment above slot 2 needs rewriting too, so it says each "+=" piece starts on a new line rather than warning that separators must be added by hand.

The Spanish, Russian and German files have the same problem and get the same treatment. Russian is slightly different: its first feature item has no leading "- ", so it gets one to match the others. I will leave the text itself alone, including the Spanish "Pntura" typo, and limit this to separators. I still need to check that the loading-screen label renders "\n" as a line break and is tall enough for the extra lines. A test should run `Prepare` twice and check that slot 2 is the same after each run: it starts with "Do you love cars?", contains no leading newline, and splits on "\n" into the expected number of lines, with each bullet on its own line. Slot 3 stays a single comma-separated keyword line.